Two problems in the planet display code. In the alternate galaxy layout, planets being placed relative to a stationary neighbour go through the full layout-move step on every random placement attempt, not once at their final spot. Separately, the per-player check for dangerous enemy units compares the two counts against each other, so it gives wrong answers. It should return true whenever either count is nonzero.

The placement loop tries random points on a circle of the given radius around the stationary planet via DisplayOnly_PlacePlanetOnRandomPointAtRadius, retrying until a spot is acceptable or loopCounter passes 10000. Each attempt currently calls DisplayOnly_MoveAlternateLayoutPositionTo, so that routine runs for every rejected candidate as well as the chosen one. I want attempts to only write the candidate into DisplayOnly_EffectiveGalaxyLocationCenter, which the loop presumably reads when testing a spot. Then, once the loop ends, the planet gets one DisplayOnly_MoveAlternateLayoutPositionTo call at that center before it joins workingChildren. That also covers the case where the loop gives up at the counter limit: the last candidate is still committed. It relies on the effective center being settable directly; I still need to confirm that the move routine does nothing else the loop's checks depend on.

The danger check reads EnemyDangerousUnits.Count > 0+FgColdStorageDangerousUnits.Count. By precedence, that means "more enemy units than cold-storage units", which is not what is wanted. It should be the sum compared against zero, so that either list alone makes it true. A test should cover three cases: cold-storage units only gives true, both lists empty gives false, and enemy units fewer than cold-storage units gives true.